The SwitchPerso script, and the rpg combat script beside it, are hard to read. Local variables have placeholder names such as "array", "TT", "aa" and "un". One wait condition in Start is written in a needlessly roundabout way. A parameter even has the same name as its method. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same.

In SwitchPerso.Start, the WaitUntil lambda sets a local bool to true and then compares check() against it. That is just check() written the long way, so I can hand WaitUntil the call directly. The result it waits on is the same. In checkCar and in the Tag_out branch of the switch-out code, the result of GameObject.FindGameObjectsWithTag goes into a local called "array". Naming them by what they hold, "boxes" for the "Box" tag and "exits" for the Tag_out lookup, makes each use read clearly. Both locals are scoped to their method or block and are only passed to easy.me.proche through ToList. Renaming them touches nothing outside.

I'm doing the same pass in rpg. "TT" becomes "txt", the damage value "aa" becomes "amount", and the projectile "un" becomes "shot". take_dmg's parameter currently shares the method's name, so it becomes "amount" too. The local "pos" in the movement code shadows the field this.pos, so I'm renaming it "offset". These are pure local renames with no signature or type changes. Callers of take_dmg pass the argument by position, so they probably need no edits, but any named-argument call would still need a look. A useful check is that the game still builds, and that damage numbers, score and the car-switch teleport behave as before.